FirmwareUpdateFile's Equals compares fields, but its hash code is still reference-based. So two equal files can hash differently, and that breaks lookups in dictionaries and hash sets. Equal firmware update files should produce the same hash code, which the Equals/GetHashCode contract requires.

Right now GetHashCode just returns base.GetHashCode(), which is based on object identity. The comment next to it even admits that equal files can get different hash codes. Equals compares fields, so any hash-based collection holding FirmwareUpdateFile instances can miss an entry that compares equal. The fix is to derive the hash from the same fields Equals uses. By the new comment's intent, those are DeviceType, FirmwareVersion and FirmwareFileName, though I still need to confirm that Equals compares exactly these and nothing more.

I'll combine them with the usual multiply-by-31 scheme inside an unchecked block so overflow wraps. FirmwareVersion and FirmwareFileName can be null, so each contributes 0 in that case. DeviceType is probably an enum and can't be null. If Equals compares the file name case-insensitively, a plain string hash would break the contract, so that needs checking. A test should build two separate instances with identical fields and assert equal hashes, including cases where the version or file name is null.